At design time, a DefaultSession hosted on a designer surface builds an empty dictionary, so the designer cannot see any persistent classes from the project. When the session's site offers a type discovery service, the design-time dictionary should be populated with the persistent classes that service reports, ignoring non-persistent types. The dictionary should still be built only once per session, and a session with no site, or with a site that offers no discovery, should keep an empty dictionary.

Right now CreateDesignTimeDictionary(ISite site) ignores its site and returns a bare new XPDictionary. The existing test only checks that the dictionary is non-null and cached, which is why the empty result went unnoticed. The site is the natural source of project types: designers expose ITypeDiscoveryService through GetService. So I'll ask the site for that service. When it is present, I'll enumerate GetTypes(typeof(object), false) and call QueryClassInfo on each type. I prefer QueryClassInfo over GetClassInfo because it probably returns null for types that aren't persistent, such as string, instead of failing or registering them. I still need to confirm that. A null site, as the constructor may receive, and a site that returns null for the service both have to fall through to an empty dictionary.

The test needs a Site stub that can also act as the discovery service. It takes a settable Types array and returns itself from GetService only when the request is for ITypeDiscoveryService and Types is set. That keeps the old no-discovery case covered too. The test should pin four things. A null site gives empty Classes. A site listing Customer and string yields a dictionary that contains Customer but not string. A plain site gives empty Classes. And the existing single-build checks still hold: Dictionary stays the same instance, and GetClassInfo<Customer>().Dictionary is that same instance. The test method's name should now say the dictionary comes from the site.